Calling SetState on a note and replacing its child collection with a mix of new child objects (for example, items given as an object with text plus plain strings) does not save correctly. New children should be inserted, and both the response and a later get should return exactly the new items. Today state updates that carry fresh nested entities cannot be relied on.

SetState merges the incoming object into the tracked entity. New child items get their Id assigned by the library, which I believe happens in EntityFilter, before they reach the context. EF Core probably treats an IEntity key as store-generated by convention. So a child that already has a non-default Id is taken to be an existing row and marked Modified rather than Added. The save then tries an UPDATE of rows that do not exist, and it fails or loses the children. In MoreDbContext's model building I will mark Id as ValueGeneratedNever for every entity type assignable to IEntity, so a set key no longer means the row exists. I will also extend the class summary to say who owns the Id. The other choice is to attach children explicitly as Added in the merge code. That would have to be repeated wherever graphs are attached, so fixing the model convention once is cleaner.

The test creates a note whose items start as ['old']. It calls SetState with one item given as an object with text 'rake' and one plain string 'hoe', passing the concurrencyStamp. It expects code 200 and the items 'hoe' and 'rake'. The order is sorted so insertion order doesn't matter. It then checks the same set through a fresh get, which proves the rows were actually persisted and that 'old' is gone. I need to check that no existing entity relies on database-generated Ids.